The radio addresses are typed directly into this statistics screen, and the same values are repeated in the other screens and in the program setup. If the master or remote radio is moved to a different address, every copy has to be found and edited, and the tool has to be rebuilt. Missing one copy means a screen quietly talks to the wrong device. The addresses should be set in one place in the application's configuration, and every screen, this one included, should use them. With the default settings, behaviour should stay exactly as it is today.

Right now ExploreStatistics keeps the master and remote radio addresses as private mutable String fields that start from literal addresses. The two SSH connections are declared WithEvents as the bare type SSH. Load creates them, which wires up the Handles methods, including the ConnectedEvent handlers. Those handlers take SSH.ConnectedArgs and marshal back to the UI thread through matching delegate types.

The need comes from duplication. Program, Check and ExploreTiming hold their own copies of the same radio and telephone adapter addresses. ExploreTiming even writes the peer address straight into its ping and speedicmp command strings. I am moving all of them to read from application settings: MasterRadioIP, RemoteRadioIP, MasterTelIP and RemoteTelIP. This form only needs the two radio values. The fields become ReadOnly and are initialised from the settings. They can't become Const, because a setting is not a compile-time value. A shared module with constants would remove the duplication, but it would still need a rebuild to change an address, which is what I want to avoid. Nothing in the form should reassign the addresses, so ReadOnly also documents that.

The second part is the type name. The other screens use SSH.MasterRadio and SSH.RemoteRadio, which is probably the project's own SSH helper. Where the bare name SSH is meant to be the WeOnlyDo component, it is ambiguous or resolves to the wrong thing. HT503 also needs the qualified name for its TelnetEvent field and its States check. So in this form I spell out WeOnlyDo.Client.SSH everywhere the component type appears: both WithEvents fields, both New calls in Load, both delegate declarations, and both ConnectedEvent handler signatures. The delegate and handler signatures have to match exactly, or the Invoke re-entry in the handlers won't compile.

On edge cases: field initialisers run when the form is constructed, so a settings change made while the screen is open is probably not picked up until it is reopened. That seems acceptable. An empty or malformed setting would just fail at connect time, as a wrong literal would now. User, pass and radioPrompt are left as they are. I keep the late wiring of events in Load unchanged, since the comment there depends on it. The settings defaults must be exactly the old addresses. I still need to look over the rest of this form for any other literal address, for example in commands sent to the radios.

A test should pin down three things. With default settings, this form connects to the same two radios as before. Changing MasterRadioIP or RemoteRadioIP in the configuration redirects the matching connection without a rebuild. The ConnectedEvent handlers still fire and update TextBox1 when they are called from a background thread, which shows that the qualified component type and the delegates still line up.